The async plumbing classes that build the tabble-label computation are named after this one call site (nucleus label, draw label, finish tabble label), though each does a generic job: bind a step of some type to a continuation, or hand back a fixed computation as a continuation. The same happens across the mainRec and mainSplit helpers, which makes the bind chains hard to read and the shared shapes hard to see or reuse. I want names that say what each helper does structurally. Label drawing and its bool result must not change.

Right now the label computation picks a drawStep by case. One branch delays a nucleus-kind lookup through TabbleNucleusKindAsync and binds it to DrawNucleusLabelContinuation through BindNucleusLabelAsync. The other binds Tabbles_decl.disp() to DrawLabelContinuation through BindDrawLabelAsync. After that, a delayed FinishTabbleLabelAsync is wrapped in FinishTabbleLabelThunk and bound after drawStep through BindFinishTabbleLabelAsync, and its bool becomes the result. Every wrapper is named for the label feature even though it only does Async.Bind-style work on a (nucleusKind, string) tuple, on unit, or on bool. The thunk just ignores its unit and returns the finish computation.

I'm renaming by shape rather than merging everything into one generic helper. The constructors take differently typed arguments, so the names should say which result type they bind: nucleus kind, unit, or bool. The unit-to-unit bind gets the same style of name as the unit binds in mainSplit3, which will fold several drop and enter-directory call sites onto one helper. This is a rename only. The arguments passed, the order (drawStep first, then finish) and the bool result stay exactly as they are.

mainRec is a partial class spread over many files, so the hard part is collisions. Sibling files already use names like ConstantAsync4 and ConstantAsyncThunk, so I still need to check that my chosen names are either unused in mainRec or refer to a class whose constructor and generic signature match exactly. The class definitions themselves and any other references have to be renamed in step. A test should confirm that in the nucleus branch the kind and string reach the draw continuation, that the disp branch draws after dispatch, and that the finish bool is returned only after drawing completes.